Two problems with the HTML helper. First, cleaning a code strips "chkbx-", "rd-" and "val-" wherever they occur, so ordinary codes are mangled: "word-count" becomes "wocount". Only leading markers should be removed. Second, the text shortening helper seems to return one character more than the requested maximum. It should stay within the limit.

Right now `Code` chains three `Replace` calls, so any occurrence of "chkbx-", "rd-" or "val-" is deleted, including ones in the middle of the code. Anything ending in "rd-" ("word-", "card-") or containing "val-" gets corrupted. The markers are meant as prefixes, so I want a regex anchored at the start that removes one or more of them in a row. That covers stacked forms like "chkbx-val-name". Trimming a single fixed prefix would miss the stacked case. I keep the null/empty early return and the trailing `Trim()`. Tests should pin down that "chkbx-rd-foo" becomes "foo", "word-count" and "a-val-b" are unchanged, and leading whitespace before a marker still blocks the match, just as it would with the anchor.

In the truncation helper the slice takes `maxLength` characters, and the code after it probably appends a marker character. That would make the result one over the limit. I reserve one character by slicing to `maxLength - 1`. The word-boundary check against `maxLength / 2` stays as it is. I still need to check what happens when `maxLength` is 0, where the new slice bound would be negative. A test should assert that the output length never exceeds `maxLength`.